The onion (YangCong, ID 30) can still be picked for the fire spawn pool, where it has the same chance as most other fruits. It should never appear there, while its normal-mode chance and weight stay as they are.

The fruit table in Config gives each FruitInfo a SelfWeight, a NormalGaiLv and a Fire_GaiLv. YangCong has SelfWeight 2, NormalGaiLv 5f and Fire_GaiLv 10f, so in fire mode it is probably drawn as often as the fruits set to 10f. The table already shows how to exclude an entry: ZhaDan has every chance set to 0f. I could filter the onion by ID in the spawn code, but that would hide a special case away from the data that already controls spawning. Setting its Fire_GaiLv to 0f is the smaller fix and keeps everything in one place.

Edge cases: whatever sums and samples Fire_GaiLv must handle a zero weight. ZhaDan already uses 0f, so this is probably fine, but I still need to check the sampling code. The fire-mode total also stays above zero, because other entries keep positive chances. NormalGaiLv and SelfWeight for YangCong stay as they are. A test should check that YangCong's Fire_GaiLv is 0 while its NormalGaiLv is still 5. Ideally it should also check that repeated fire-mode draws never return ID 30.